The cash/bank transaction audit produces the wrong list for cash receipts. A receipt is the cash ledger's debit, in column F. Today the receipt routine instead keeps rows that have a Credit (column G) value and applies the 10,000 threshold to column G, so the receipts output actually shows large payments. The receipt routine should keep only rows with a Debit entry of at least 10,000; for example, 9,999.50 is dropped and 10,000 is kept. Auditors rely on this list to scrutinise large cash receipts, so showing payments in it misleads the review.

The routine selects rows 2 to the end of the used range. It then filters A1:H with AutoFilter and deletes the visible selection, so that each filter removes the rows it matches. Row 1 keeps the headers. The first pass filters field 6 (column F, Debit) for non-blank values and deletes those rows. That leaves only rows whose Debit is blank. The second pass recounts the used range, because the first delete shortened it, and deletes rows whose field 7 (column G, Credit) is below 10000. The result is Credit-side entries of 10,000 or more, which are cash payments. The receipt step has its debit and credit columns the wrong way round.

Swapping the two field numbers is the smallest correct fix. The first pass should delete rows with a Credit value (field 7). The second pass should delete rows whose Debit (field 6) is under 10000. I keep the select, filter, delete and ShowAllData sequence as it is, and I keep the range at A1:H. The comments need updating to name the right columns and to explain why receipts are debits, so that nobody "fixes" the fields back later. The cash payment routine has the mirror-image error, and the ledger scrutiny form has both errors too. The payment procedures need the opposite swap: delete rows with a Debit, then apply the threshold to Credit.

A test should build a sheet with several rows. Two rows carry Debit values of 9,999.50 and 10,000. One row carries a Credit value of 20,000. After the receipt routine runs, only the 10,000 Debit row should remain. The payment routine, run on the same data, should keep only the Credit row, which shows the two routines no longer overlap. It is also worth checking how rows with both amounts blank come out of the threshold filter, since I have not confirmed whether the criterion "<10000" matches blank cells.